The progress bar's maximum is miscounted for some program images. When a block's byte count minus one lands on a multiple of 250, for example a 1001-byte block, the utility counts one chunk fewer than it actually writes. The bar then runs past its maximum during an upgrade. The count should match the real number of writes for every block size.

Separately, the programmer's guide PDF path is built with a backslash separator, so the guide can't be found where the separator isn't "\". It should resolve on any platform.

Today calcTotalBuffers tests `(byteCnt - 1) > MAX_BUFFER_SIZE` and adds `Math.Ceiling((byteCnt - 1) / 250)`. Subtracting one undercounts whenever byteCnt is one more than a multiple of 250. A 1001-byte block gives `Ceiling(1000/250) = 4`, but the write loop probably sends five chunks. Near the threshold, a block one byte over the buffer size fails the comparison and is counted as a single chunk. Each extra write then pushes the progress Value past Maximum, which likely throws or at least shows a wrong bar.

The fix is to use byteCnt directly in both the comparison and the ceiling. I'll also correct the doc comment example to 1001 bytes, which gives `Ceiling(1001/250) = 5` and a maximum of 6. The sibling utility has the same routine and needs the same correction.

For the guide path, I'll join with "/" rather than restructure the concatenation. Windows accepts forward slashes, so this keeps the change minimal while also working elsewhere.

Tests should use blocks that straddle the boundary, such as 251 bytes (an odd last chunk) and 600 bytes (three chunks). They should check that the progress maximum equals one plus the number of chunk writes, and that Value never exceeds it.